The mock TeldaRia API used by our tests can't delete a project: there is no way to remove one and confirm its data disappears. Deleting should remove the project's data. Later requests for it, and deletes of unknown projects, should fail with an HTTP error.

Today the TeldaRia tests cover reading project progress, e.g. RefreshScenarioReviewed(5) returning one overview with its ReviewedCount and the bearer token being forwarded, but nothing covers deleting a project. I want DeleteProject(5) to return true, and afterwards GetSessions(5) should throw HttpOperationException because the project's data is gone rather than left dangling. A delete of project 6, which is unknown, should also throw instead of silently reporting success. In the existing test I am also asserting that client.QuaredexTest.UpdateTestReviewed(9) throws HttpOperationException, so an unknown test id surfaces as an HTTP error too.

The fake server probably needs a delete handler that drops the project and everything keyed to it, and returns a not-found status when the id is missing. That still needs a look. The new test pins three things: the success return, the cascade to sessions, and not-found for unknown ids.